The Excel export and import helpers on the base page break on real-world data. Export fails when a column holds very long text, because the computed width goes past what Excel allows. Import assumes the header is the sheet's first row, so sheets whose header sits lower lose or misread data rows, and blank rows or empty cells crash it. One helper also hides failures by returning nothing. Exports should always succeed, imports should read the rows below the real header and tolerate gaps, and errors should reach the caller.

On export, both places size each column by taking the longest byte length found in it and passing (wid + 6) * 276 to sheet.SetColumnWidth. Nothing bounds that value. A long cell pushes it past Excel's column width limit, and the call rejects it, so the whole export fails over one wide column. I'll cap the value at 255 * 256, the maximum in the library's units. I'd rather clamp than shorten or skip wide columns, because the data stays whole and only the display width is limited.

On import, the header is read at HeaderRowIndex, probably a parameter, but the data loop starts at sheet.FirstRowNum + 1. When the header is not on the first row, the loop reads rows above or at the header as data. Both import methods should start at HeaderRowIndex + 1. In the first method, sheet.GetRow returns null for a blank row and row.GetCell(j) returns null for an empty cell, and calling ToString on either throws. I'll skip null rows and leave null cells at their default value. The blank row still goes into the table as an empty DataRow, so row positions keep matching the sheet. The second method's inner loop needs a look to see whether it has the same null-cell problem.

Near the end of the file, one method catches everything and returns null. Callers can't tell a failure from an empty result, so I'll rethrow instead. Any caller that checks for null probably needs review.

Tests should cover exporting a very long string, importing a sheet with its header below the first row, and importing a sheet with blank rows and cells.